In DataProxy and RemotingServer, the server settings argument is named "serverSettingsFileName", but it carries a file path, the same as the authentication, projects, script items and placeholder arguments beside it. The mismatch misleads callers about what to pass. The settings value should be named as a path everywhere, in line with its siblings.

DataProxy keeps a set of static path fields: _projectsFilePath, _authenticationFilePath, _placeHolderFilePath and _scriptItemsFilePath. The settings one is the odd one out, named _serverSettingsFileName and filled from a constructor parameter serverSettingsFileName. RemotingServer's constructor takes the same parameter name and passes it straight through. The other values are passed as full paths, and this one sits in the same list. A caller reading the signature could reasonably pass a bare file name, which would probably resolve against the working directory rather than the intended location.

This is a rename only: the field, the DataProxy constructor parameter, and the RemotingServer parameter plus its pass-through all become "...FilePath". Behaviour does not change. The field is private, so I still need to look through DataProxy for any other reads of _serverSettingsFileName, or the build breaks. Callers pass arguments by position, so they keep compiling, but any that use named arguments would need updating. No new test is needed beyond a build, plus a check that existing construction of RemotingServer still loads its data.